Tidy up the PNG pixel-analysis code in the PDF split/merge service. It currently keeps a redundant `frame` variable next to `source`, and it names the green channel `gr` while blue and red are `b` and `r`. This makes the conversion and thresholding code harder to read and maintain. Behavior must stay exactly the same. This is a readability-only cleanup.

The method decodes the PNG with `PngBitmapDecoder` using `OnLoad` caching. It stores `decoder.Frames[0]` in `frame`, then copies it into a `BitmapSource source`, and converts `frame` to Bgra32 only when the format differs. Having two names for the same bitmap invites a mistake later: someone might convert `source` in one place and read `frame` in another. I'll assign the first frame straight to `source` and pass `source` into `FormatConvertedBitmap`. Because `source` still holds the original frame at that point, the result is identical. Dropping the conversion check altogether is not an option. The indexing depends on 4 bytes per pixel in B, G, R, A order, so the Bgra32 guarantee stays.

In the pixel loop, `gr` sits oddly beside `b` and `r`, so I'll rename it to `g`. The threshold stays the same: a pixel counts as non-white if any of its red, green or blue channels is below 238. This fits the naming cleanups going on in the page organizer service. A regression test should confirm that the non-white count is unchanged for both a Bgra32 PNG and a non-Bgra32 PNG, so the conversion branch is covered too.